The server selection popup no longer builds against the project's current shared code. The server manager, the UI helpers, the radio button and the game state enums it uses have all been renamed, and this popup still calls the old names. It needs to compile and keep behaving as before: list every available server with its name and time, mark the current one, hide unused slots, and on confirmation store the chosen server, close the popup and send the title screen back to its touch-to-start view. Until it builds, players cannot switch servers.

Today the popup fills slot 1 with the current server (m_SelectedServer). It walks TWServerManager.vtServerInfoKindList and puts every other server into slots from 2 upward. Each radio button is found with Util.GetGameObject and gets the server id in its Key. Its two labels are filled from myGetServerCountryName and myGetServerCountryTimeString. Slots from list count + 1 up to DEFAULT_SERVERS_NUM are then deactivated. On confirm it calls rmPlayServer, pops SUB_GAME_STATE.SERVER_SELECT_POPUP, looks up GAME_STATE.TITLE_STATE and calls SetGotoTitleScreen on the title state. Those names no longer match what the rest of the code exposes, so the file fails to compile.

The other files make the new names clear. Util.GetChild<T> has replaced the older lookup helpers across the codebase. Game's enums now use prefixed names such as GAMESTATE_TITLE and GAMESTATE_SCENE_LOAD, and the sub-state for this popup is SUBSTATE_SERVER_SELECT_UI. On the server manager side, the list is now server_list and the name lookup is GetServerName. Storing the choice goes through SetSERVER_TYPE, and the title state's return to touch-to-start is My_BackToTouchToStart. The radio button keeps its payload in Data rather than Key. myGetServerCountryTimeString is probably unchanged, so I leave it. The using for SRCommon looks unneeded once these calls move. I still need to confirm nothing else in the file depends on it.

I considered putting thin wrappers back under the old names so this file would build untouched. I'm not doing that. Other states are already being moved to the new names, and keeping both names alive invites drift. So this is a straight rename at every call site, and the control flow stays as it is. Slot 1 still holds the current server, the loop still skips it with continue, index still starts at 2, and the hide loop keeps its bounds. I also keep the order on confirm: the popup is popped before the title state is told to go back.

A few edge cases carry over unchanged, and I won't touch them here. The hide loop assumes the current selection is one of the listed servers. If it isn't, one extra slot gets filled and the slot count doesn't line up. Each lookup is null-checked, so a missing child object just leaves that slot alone. The inner null check on pMainRadioBtn repeats the outer one and does no harm. One thing does need care: the stored value moves from Key to Data, so OnSelectServer has to read Data when it works out the clicked server. Otherwise selection silently stops working. That handler sits elsewhere in this class and still needs a look to make sure it uses the same property and the same int cast.

Beyond this file, I need to check a few things. Data on UIRadioBtn must accept an int and hand it back in a usable form. SetSERVER_TYPE must take TWServerManager.SERVER_TYPE. GetServerName must accept the cast enum. Whatever registers this popup under SUBSTATE_SERVER_SELECT_UI must use that same enum value. Otherwise the pop won't match the push.

For testing, the key checks are these. With the standard server list, slot 1 shows the current server and is selected. Every other server shows up exactly once, with its name and time text, and the slots past the list count are inactive. Picking another server and confirming stores that server type, closes the popup and puts the title screen back at touch-to-start. Confirming after clicking a server must act on that server's id, which catches any mismatch between Data and the handler.